Under Mono, the data service process's connector meta presenter host is not usable by its real callers. The presenter client proxy calls the fuller meta presenter contract, which includes writer presenters and settings validation, but the host exposes a different contract. Opening the host also breaks because the serializer behaviour is absent on Mono. The meta presenter needs to be reachable from that proxy on Mono.

The host currently adds its single endpoint for the local IConnectorMetaPresenter. The ServiceProxy in the connectors library calls Pelrobex.Connectors.Service.IConnectorMetaPresenter, so requests on that contract find no matching endpoint. I'll point the endpoint at the connectors contract by its fully qualified name. The ConnectorMetaPresenter class also has to implement that interface alongside the existing one. In OnOpening the code looks up DataContractSerializerOperationBehavior on each operation and sets MaxItemsInObjectGraph to int.MaxValue. On Windows the behaviour comes with the contract description. Mono's description apparently doesn't include it yet, so the lookup returns null and the property assignment throws.

I could skip null behaviours, as the client factory code does. But then MaxItemsInObjectGraph would stay at its default for large graphs on the service side. Instead, when the behaviour is missing I'll create a new DataContractSerializerOperationBehavior for the operation and add it, then set the limit as before. On Windows the behaviour already exists, so that path is unchanged. A test should start the service under Mono and call the meta presenter through the presenter client proxy, confirming that contract operations answer.